Logging a tax invoice save in the activity log always takes the previous invoice record, even when there isn't one, such as for a newly created invoice. Callers should be able to log a save without naming a previous version, so new save paths stay simple.

Right now LogTaxInvoiceSaved in AppDb takes the connection, the id, the current TaxInvoiceRecord and a nullable old record, and `old` has no default. Because `old` is already nullable, the method probably already handles the case where there is no earlier version, most likely by treating it as a new entry. Every caller still has to pass `null` by hand, though. New code around tax invoices seems likely to add save paths that have no prior record, and the matching-to-ledger work is one candidate, though I still need to check that.

The smallest fix is to give `old` a default of `null`. I'd rather do that than add a second overload, because an overload would copy the ActivityQuiet check and the try block. Existing callers that pass `old` behave exactly as before. The method itself needs no other change. A test should check that a call without `old` writes the same activity entry as an explicit `null`.